When "RANDOM" is selected in the serial port tester, whether for the main send, the set-selection command or the price-selection command, the last entry in the selection list is never picked. The random pick should cover every real selection, from the first one after "RANDOM" through the last one. This matters because randomized testing is meant to exercise every selection. Today one selection is silently excluded, so it never gets covered by random runs.

The same random draw appears in three places: the handler that checks SelectionsIndex == 0, the one that checks SetSelectionIndex == 0, and the one that checks PriceSelectionsIndex == 0. Each calls rando.Next(1, SelectionNames.Count - 1) and passes the result to SelectionNames.ElementAt. Random.Next has an exclusive upper bound, so the draw runs from index 1 to Count - 2. Index 0 is "RANDOM" and is correctly skipped, but index Count - 1, the last real selection, can never come up. The comments next to each draw even say so. The bug is subtracting one from a bound that is already exclusive.

The fix is to pass SelectionNames.Count as the upper bound in all three places, so the range becomes 1 through Count - 1. Every comment also has to change so it no longer says the last entry is skipped. I am leaving the lower bound of 1 alone, because excluding "RANDOM" is intended. I'll keep the three call sites separate rather than pulling them into a shared helper, since the point here is only to correct the range.

There are edge cases with very short lists. If SelectionNames contains only "RANDOM", then rando.Next(1, 1) returns 1 and ElementAt throws. The old code had a similar problem, because rando.Next(1, 0) throws outright. Whether the list can ever be that short probably depends on how it is populated, and that still needs a look. With two entries, the old code picked index 1 only by accident, since Next(1, 1) returns 1. The new code picks it the right way.

A test should confirm two things. Over many draws, the last selection does get chosen. Index 0 is never chosen.